The Stones tests still push clicks on UI paths through the hall tests' helper, which takes the session as well as the path. Other test suites now use one shared, path-only tap helper from the login tests, so the suites click things in two different ways. This file should switch to the shared helper for every click by path, just as the others do, so that all the game tests read the same way. The guide walkthrough and the play-again flow must still pass and check the same things as today.

Right now this test class reaches UI elements two ways. Clicks on a scene path go through Click(session, path), which comes in with the static import of HallTests. Clicks on game objects it already holds, such as pile stones and showcase cards, go through a private helper, Tap(Session, GameObject). That helper asserts that Person.Click succeeds and then runs the session for one second. The guide test mixes both on almost every line, while the play-again test near the bottom only clicks by path. Submit wraps a path click on ButtonSubmit and then runs for three seconds.

What I want is for path clicks to use the shared Tap(path) from LoginTests, as the neighbouring test files are being moved to do. It takes only the path. So it probably resolves the object against whatever session the login helpers keep as current, and I still need to check that this is the same session these tests create. I'll add the using static for LoginTests next to the existing HallTests and StonesTests imports.

Then there is a name clash. Once Tap(string) is imported statically, the class's own private Tap(Session, GameObject) gets in the way. C# name lookup finds a member named Tap in the enclosing class first, and then it doesn't look at the using-static candidates at all. So every Tap("...") call would fail to compile against the local two-argument signature. I could qualify the calls as LoginTests.Tap, but that defeats the point of the import and reads worse than the other files. The cleaner fix is to rename the local helper, and TapAndWait says what it does: click a held object, assert the click landed, then advance one second. Every call site that passes a GameObject moves to the new name, and every path click becomes Tap(path).

I have to keep the timing intact. The old Click(session, path) may have advanced the session by some amount, and I should check what the shared Tap does against it. The test already has an explicit RunFor(1) after the Page2/Step4 tap, before the score is read. Submit keeps its RunFor(3), and the game-over and hall checks use RunUntil with its own waiting. After the page taps (Page0, Step5, Page3/Step1), though, the next thing is a TapAndWait on a stone or card. If the shared Tap advances less time than Click did, the guide layer might still be blocking those objects, so I need to verify the guide steps still hand over cleanly. The exit flow taps ButtonExit and then SureExit/ButtonSure at once. That depends on the confirm dialog existing right after the first tap, which is worth checking too.

No production code changes here. This is purely a test-side consolidation. The other suites take on the same import and call style, and this file just needs to match them.

The tests themselves should pin down the same things as before. The guide shows on a new user and sets StonesGuide to 1. The step pages appear in order as stones and cards are picked. The score text reads 得分:11 after the second page, the guide is gone at game over, Alice's row shows 15分, share says 此模式不支持分享, and exit returns to Hall. The play-again test should still see 该你选了!, a reset score for 1001, and a return to the hall through the exit confirmation. If these all pass unchanged after the switch, the helper swap hasn't changed behaviour.